The window-manager library the game's UI uses is moving from the HGL namespace to RENDATIA, and the localization code is moving to Cyvatix.Localization. TutorialImplementation01 still points at the old names. It has to be updated so the project keeps compiling and the tutorial still waits for the hint panel correctly.

TutorialImplementation01 has two coroutines, OnClientAppearFruitWait and OnBarOrderComplete_WaitOpenPanel. Each spins on LocalSingletonBehaviour<HGL.HGL_WindowManager>.I.IsOpenOrOpening("PanelHint") before going on, and the first also waits for meatOrderComplete. The manager type now lives under RENDATIA as RENDATIA_WindowManager, so the old qualified name will no longer resolve. I'm renaming those two references in place and keeping the fully qualified form, which matches how this file already writes it. That also matches TutorialImplementation and UIPanelChooseProfile. Adding a using for RENDATIA would work too, but it adds churn for no gain. The loop conditions, the "PanelHint" string and the meatOrderComplete check stay exactly as they are.

I'm also adding a using for Cyvatix.Localization, to follow the other tutorial and UI files. This file probably uses LocalizationManager somewhere further down; that's worth checking. After the rename, a quick check should confirm that the tutorial still pauses while PanelHint is opening or open and moves on once it closes.